The XML doc comment on TSMI_LOAD_MAINFORM_Click breaks its lines at uneven points: one line is very short and the ones after it run long. It reads badly in the source. Please rewrap it into even lines without changing what it says, so it is easier to read and maintain.

The summary above TSMI_LOAD_MAINFORM_Click explains the load behaviour. It skips five header lines and takes characters 3 to 7 of each line as the key, so "AT+GTFRI=..." gives "GTFRI". A line shorter than eight characters is its own key. The line is passed to ParseCmd with a "LocalCommand," prefix, and an unknown key or failed parse shows a message before moving on to the next line. The wording is accurate. Only the line breaks are uneven: one line stops right after "a line", the next runs long, and the last line holds only one word.

I'll reflow it to a consistent width and keep every word and the order of the statements the same. No code changes, so behaviour is untouched and nothing needs a test. I'll also check that the rewrapped text still sits inside the summary tags and renders the same in IntelliSense.